The lookup that returns a branch region's EarnLeavePersentage, WorkingHours and FromDate opens and closes its database connection differently from the rest of the data layer. It should follow the project's usual open/close convention so that connection handling is consistent and stays in one place.

Today GetRegionELPByBranch hands the work to objSql.ExecuteDataTable. That helper opens a connection in a Using block, loads the spGetRegionELPByBranch reader into a DataTable and lets the Using dispose the connection. It never goes through objSql.CloseDatabaseConncetion, which is probably how other data-access methods release their connections. I'll have the method open the connection with OpenDatabaseConnection itself, load the reader into the table, and close the connection in a Finally block. The Catch keeps setting vErrorLog and returning Nothing.

I could instead rewrite the body of ExecuteDataTable. But it is a small Friend helper that only a few callers use: this method, GetShiftInfo and the Employees GetTable. Each of those already has its own Try/Catch, so I'd rather drop the helper and keep a single pattern. Before deleting it, I need to search the project for any other callers.

I declare cn as Nothing before the Try. If OpenDatabaseConnection throws, the Finally passes Nothing to CloseDatabaseConncetion, so I need to confirm that routine tolerates Nothing. The reader itself is still not disposed explicitly, just as before.

A test should check three things:
- A valid branch returns the expected row.
- A failure returns Nothing, with vErrorLog starting "GetRegionELPByBranch : ".
- The connection ends up closed in both cases.